The printing library has its own left/center/right text alignment enum. It duplicates the standard Windows Forms HorizontalAlignment that callers already use, so they must convert between the two. Print documents and PDF output should accept the standard alignment type directly, with unchanged rendering.

The PDF drawing code reads TextElement.Alignment and maps Center to XParagraphAlignment.Center, Right to XParagraphAlignment.Right, and everything else to Left. It compares against the library's own TextAlignment enum, which is declared in the printing namespace beside the document model. When that enum goes away and TextElement.Alignment, AddText and the template reader switch to System.Windows.Forms.HorizontalAlignment, this comparison has to switch too, or the PDF side stops compiling.

The smallest fix is to keep the same ternary and compare against HorizontalAlignment.Center and HorizontalAlignment.Right. The default still falls to Left, so the output is unchanged. The GDI+ printer needs the same treatment with StringAlignment. This file probably also needs access to System.Windows.Forms, and that still needs a check. A test should build a document with Left, Center and Right text and confirm that each produces the matching XParagraphAlignment. The template's "Right" and "Center" attribute values should still map correctly.